The code that loads the total rule count, in both the analysis and checklist paths, parses it into a local called `totalTotal`. The name is unclear and reads like a typo. `BuildResponsePath` also stores its formatted string in a variable just to return it. I want these spots to read clearly and consistently, with no change in behaviour.

Right now the analysis loader sets a local `totalTotal` to -1. It then runs `int.TryParse` on the `RM_TOTAL_RULE_COUNT` tag under `\ANALYSIS\{LastRuleFileDescription}` and assigns the result to `TotalRuleCount`. The checklist loader does the same under `\CHECKLIST\{LastChecklistFileDescription}`. The doubled name tells a reader nothing about what the value is. Since it feeds straight into `TotalRuleCount`, I'll rename it to `totalRuleCount` in both places so the two loaders stay parallel. I could drop the local and assign `TotalRuleCount` directly, but `out` can't take a property, so the local has to stay.

The default of -1 is only a starting value: `TryParse` overwrites its out argument, setting it to 0 when parsing fails, so the value that reaches `TotalRuleCount` is whatever `TryParse` leaves there. I'm not touching that logic. In `BuildResponsePath` I'll return the `string.Format` result directly; the format string and argument order don't change. Nothing else should need changing. A quick check that the rule-count and response-path results are the same before and after is enough to pin this down.